Clearing a dockable pane collection should raise a removal notification for every pane it held, whether or not the collection has been attached to a dock manager yet. Today, with a manager attached, clearing can probably fail on the snapshot cast, and without one the removals go unreported.

In Clear, the snapshot of panes that lets ItemRemoved be raised after the list is emptied is only taken when this.manager is set. So a collection that has not been through InitControl clears silently, and listeners miss the removals. Even with a manager, the snapshot probably comes from casting the base class's All to MonoDockablePaneBase[]. If the base CreateArray builds a plain object[], that cast fails at runtime. I fix both. I override CreateArray to return a MonoDockablePaneBase array sized to Count, so All can really be cast to the pane type. I also key the snapshot on Count > 0 instead of the manager. That skips the work for an empty collection and no longer ties notifications to attachment.

Anything else that relies on All or CreateArray now gets a pane-typed array. That should be harmless, but it still needs a look. A test should clear a populated collection both before and after InitControl. It should check that the clear does not throw and that ItemRemoved fires once per pane in both cases. It should also check that clearing an empty collection raises nothing.